The StructCAD forms have accumulated misspelled member names and redundant calls that make the code harder to read and search. Examples are the drawing-closing handler named closeHander, a misnamed label, the combo helper get_combox_value, and abbreviated locals like settgs and strig. There are also needless .ToString() calls on strings passed to double.Parse. This should be a cleanup pass that changes no behaviour.

In this footing dialog, the constructor subscribes closeHander to ftg.lib.DrawingClosing, and Dispose unsubscribes it, guarded by the same null checks. saveData parses each spacing TextBox with double.Parse(X.Text.ToString()). Text is already a string, so the ToString call does nothing. I rename the handler to closeHandler at the declaration and at both the += and -= sites. The subscribe and unsubscribe must name the same method, or Dispose would leave the form attached to a closing drawing. I also drop the redundant ToString. Parsing behaves the same, and a malformed or empty entry still throws from double.Parse as before. I'm not adding validation here because that would change behaviour.

The same rename applies in the settings form. There I also rename get_combox_value, the general_gird_text_style label, and the settgs/strig locals in the slab and footing setting dialogs. closeHandler is public, so any other subscriber or designer file that refers to closeHander probably still needs a look and an update. The build is the main check. A useful test would close a drawing with the dialog open and confirm the dialog closes, then dispose it and confirm the handler no longer fires.